The pin context menu and the pin bind/unbind actions name position modes differently. After "Unbind", the menu may still offer Unbind. The menu and its actions should agree on one set of mode names, so each option hides once its mode is set.

The pin context menu adds three items. "Bind to in-port" appears unless the mode is InPortDependent, "Bind to out-port" unless it is OutPortDependent, and "Unbind" unless it is Fixed. The handlers behind those items set BindToInPort, BindToOutPort and Custom. The two places use different vocabularies. The Unbind case shows the problem clearly: the handler sets Custom, but the menu only hides Unbind when the mode is Fixed, so the same option probably keeps reappearing. Whether all these names even resolve against the current PinPositionMode enum still needs a look.

I'm settling on one set of names, INPORT, OUTPORT and ABSOLUTE, and using them in both the menu conditions and the handlers. I'm not patching one side to match the other, because the two sides still wouldn't share one definition. The enum declaration and any serialization or other uses of the old names probably have to change too, and I still need to check those. A test should check two things for every mode: the menu offers exactly the two other options, and after each handler runs, the option it just applied is hidden.